Several navigation-service flows are switched off today because the code they call is fenced out. The fake-server call never processes its response. An alert message is never shown to the user when no handler takes it. The open-saving-account flow never checks the cached transfer data, so the fixed-deposit product lookup never runs. Separately, the overseas transfer entry point navigates to the "TransferOverseas" route, but it should open the international transfer screen. These flows need to work again.

Right now three blocks in this service sit behind a PARTS_PENDING conditional that is never defined, so they compile to nothing. After NativeMBFakeServerCallAsync returns, the response is dropped instead of going to Utility.NativeMBFakeServerCallCompletedResult. In the alert path, when the page is not an epts instance and alertMessage is non-blank, nothing is shown, though Utility.DisplayAlert with CloseApplicationOnError should run. In the else branch of the saving-account flow, PrepareTransferScreenFromCache is never called, so neither the check for a "1017" value of "154" nor GetAllFixedDepositProductType runs. The Utility helpers are probably available now, so I can drop the guards and not rewrite these paths.

PrepareTransferScreenFromCache probably now takes a second page argument, and a bare null there would likely make the overload ambiguous. I pass (ContentPage)null, since this service has no page to hand over. I still need to check that the helper copes with a null page and that Any over the parsed response won't hit a missing "1017" key. Unguarding a similar behavior block in MainActivity belongs with this work.

The overseas transfer entry point should go to "InternationalTransfer" rather than "TransferOverseas". The parameters and the "PushOpenOverSeasTransfer" tag stay as they are, and I need to confirm that route is registered. Tests should check three things: a non-blank alert shows the dialog when no epts is present, the "154" cached product leads to the fixed-deposit fetch, and the foreign transfer action navigates to the international screen with its parameters intact.